The language picker form has two button click handlers that are almost the same: each sets the two language flags, marks that a language has been chosen, saves the settings and closes the form. Merge the duplicated logic so both buttons share one path. The Japanese/English behaviour must stay the same.

Today button1_Click sets jp_lng true and en_lng false, and button2_Click does the reverse. After that, both set select_language, call Settings.Default.Save() and close the form. Only the two boolean assignments differ, so any later change to the save-and-close steps would have to be made twice. I'll replace both with a single button_Click that works out the flags from the sender: jp_lng is true when the sender is button1, and en_lng is true when it is button2. I prefer this over a helper that takes a language argument because it removes the handler pair completely, and the designer can point both Click events at the same method.

The designer file has to be updated in step, since it still wires button1_Click and button2_Click, and those names will no longer exist. One edge case matters. If the handler were ever called with some other sender, both flags would end up false while select_language is still saved as true. With only these two buttons wired, that cannot happen. A test should confirm that each button leaves exactly one flag set and that select_language is saved as true.